The user-facing error texts for the payment terminal, printing and cash drawer services are hard-coded where the exceptions are thrown. The same text is repeated for the invalid-message cases, which makes wording hard to keep consistent or change. We want these messages defined in one shared place so that services and tests can refer to the same texts.

In the terminal service, the send method throws InvalidArgumentServiceException with inline strings. One case is a target that is not a well-formed absolute URI. The other is a null or empty base64Message. A FormatException from Convert.FromBase64String gets the same invalid-message text, with the original exception kept as the inner exception. That string appears twice here, and the printing and cash drawer services have their own literals in the same "Cannot complete the operation, ..." style. This duplication is the problem: if a test or client relies on a message, any wording change means hunting down every copy.

I'm moving the texts into a static ErrorMessages class under Tallevio.CR.Agent.Core.Services.Constants and adding the matching using directive. I'm not using resource files, since nothing here is localized. In this file the empty-message check and the FormatException handler must both use the same InvalidTerminalMessageErrorMessage constant. The printing and cash drawer services get the same treatment. Tests should assert that each exception's Message equals the matching constant, and that the FormatException path still keeps its inner exception.